Backing up, restoring and importing companies do not all use the data folder the program is currently working in. One of them lists companies from whatever folder it was left pointing at, restore always targets a fixed "TributaD" folder on the startup drive, and import follows the exporting machine's server. Restore also cannot find a folder chosen for backup, because it looks for a differently named subfolder. Backups and imports should round-trip into the current data root.

Today the TipoPlanilla == 5 branch builds a DirectoryInfo from DirecionDatabases without setting it first, so it lists whatever that field already holds. The restore path hard-codes the drive root of Application.StartupPath plus "TributaD". Export and restore probably resolve the root through c.Raiz(Servidor), so the backup and restore code should do the same. I'll set DirecionDatabases from c.Raiz(Servidor) in both places rather than keep a second hard-coded root. The caller sets Servidor before any of these run. When the chosen folder does not end in "_2009", restore still appends "BACKUP_DOMINA_2009", while the backup is meant to land in "BACKUP_DOMINA". I'll change that name. Folders that end in "_2009" are still used as they are.

On import, the reader assigns this.Servidor from the line after the version, which sends the company to the exporter's root. I still have to read that line so Nombrearchivo and the company id stay aligned, but I'll throw the value away. Tests should check a backup-then-restore round trip under the current Servidor. They should also import a .Trb written with a different Servidor and confirm that the company appears under the local root with the right name and id.